Scanner return codes are checked against several different names for "success" across the codebase: RC_OK here, and elsewhere SR_OK, SPK_C_SUCCESS and SPK_RC_OK, with SPK_RC_ERROR for failure. Readers cannot tell whether these names mean the same value, and each new check invites a different spelling. The return-code type should have a single success value and a single error value, and every check should use them. While touching these files, stale using directives for libraries they no longer reference should be dropped, so each file's dependencies are clear.

Right now this file checks scanner results against SPK_RC.RC_OK. It does so in the sync-domain polling loop, in the probe-definition backup check, in the initial value of status in the weld-data validation routine, in each branch that validates weld, point, clean, marker and scan-point config data, and in the GetVectorParameters check. Other parts of the project check the same enum against SR_OK, SPK_C_SUCCESS, SPK_RC_OK and SPK_RC_ERROR. Judging by that spread, the enum probably carries several members meant to be the same success value, plus a separate error member. I still need to confirm that in its definition before I rely on it.

Having aliases is the real problem. When one call site writes RC_OK and another writes SPK_C_SUCCESS, nothing at either site says they are equal. If one of those members ever held a different value, a check would quietly treat success as failure, or the reverse. I want one success member, OK, and one failure member, ERROR, and I want every comparison to use them. I could leave the old names in place as marked-obsolete aliases. That would allow a gradual migration, but the old spellings would stay legal and keep spreading. Renaming them outright makes the compiler list every site that still needs changing, and that is what I want from this cleanup.

The main edge case is numeric value. Some callers cast a raw native int to SPK_RC, for example the results of spk_close and spk_get_sync_domain. So OK must keep exactly the value the native library returns for success, and ERROR must keep whatever value the old error member had. ScanPackFailedMessage probably maps codes to text, and it needs a look so that OK and ERROR still resolve to the same messages. The behaviour of this file should not change. The sync-status loop still spins while the read succeeds, bytes are pending and the scanner is connected. When scanPack.Sdh is not positive, validation is skipped, bWarning stays false and status stays at the success value. Each validation branch still sets bWarning and collects excluded items only when the result is not success.

The same renaming has to reach every consumer. That means the stored-jobs code that compares CopyFileFromScanner and the disk-space helper against SPK_C_SUCCESS. It means the welding step executor, which maps bool results from SetProbeTrigger and ParkAt onto the success and error members. It means the scanner-list code that uses SR_OK. Any project I haven't built yet will show up as compile errors, and that is useful here.

For the usings, I'm dropping FirmwareUpdateUtilities (keeping its Interfaces namespace), IPAddressControlLib, SCEmuConfig (keeping SCEmuConfig.Interfaces), IPGMarkingGraphicsLibrary.Accessory and .Data, and WeldingJobStoreV2, because nothing in this file appears to need them. If a type from one of them is actually used, the build will fail and I'll restore that one import. I'll also watch for a name that now resolves to a different type once a namespace is gone, since removing an import can change which type an identifier binds to.

On testing, the important points are the enum values. OK must equal the native success code, so casting that raw value gives SPK_RC.OK, and ERROR must keep its previous numeric value. A test of the validation routine should confirm that a non-success result from a validator still sets the warning and fills the excluded list, and that a success result leaves both untouched. A check that ScanPackFailedMessage returns the same text for OK and ERROR as before would also catch any mapping I drop by accident.